Several properties on the Dispo data classes are read-only, so a caller who binds or edits them cannot write a value back. One example is the repertoire category of a basic cast. Choosing a category should update the record it stands for. This matters for editors and imports that assign these values directly.

Today BasicCastCategory is a getter only. It finds the first repertoire category in the master data cache whose UnderstudyPosition matches the cast's. When the role has an owner group, the category must also show in that group's module. Nothing can assign a category, so a grid column or import that sets it has nowhere to put the value. The category is derived from UnderstudyPosition, so the setter should write value.UnderstudyPosition back into UnderstudyPosition. I will not keep a separate field, because that would let it drift out of step with the stored position.

Assigning null does nothing. It should not clear the position. A category from another module can still be assigned, and afterwards the getter may return a different category with the same position. The same getter-plus-setter pattern goes onto Role, Production and related classes. A test should set a category, then check that UnderstudyPosition changed and that setting null leaves it as it was.